The data helpers carry optional parameter arrays, and the ODBC query has a second mode tied to a shared connection. Together they make the API harder to follow than callers need. ExcuteSQL, GetSingle and Exists in SqlHelper, and OdbcHelper.Query, should each take a plain SQL string. Every ODBC query should run on its own connection, so callers no longer depend on OpenConnect having been called first.

Right now ExcuteSQL, GetSingle and Exists accept a params SqlParameter array and hand it to NewCommand. OdbcHelper.Query takes a params OdbcParameter array, and when flag is 1 it fills from the shared conn opened by OpenConnect. Otherwise it opens its own connection. Both paths go through a private Fill helper that builds an OdbcCommand and attaches the parameters. The flag 1 path only works if OpenConnect has already run. I plan to drop the parameter arrays and pass null to NewCommand. Query will always build its own OdbcConnection and an OdbcDataAdapter from the SQL text, and Fill goes away. The adapter opens and closes the connection itself, so no explicit Open is needed.

I am keeping the flag argument in Query's signature so existing callers still compile, even though it is now ignored. The class comment that describes flag has to go. Any caller that passes parameters will stop compiling, so I still need to look through the project for those call sites. A test should confirm that Query with flag 1 returns data without a prior OpenConnect. It should also check that Exists still compares the scalar via Convert.ToDecimal and is false when GetSingle returns null.